Collecting the elements that cut a host's faces, such as doors and windows in a wall, comes back empty or incomplete, mostly for hosts in linked models. The full set of generating element ids should be returned whatever transform is passed.

Today the method calls get_Geometry on the host and then replaces the result with GetTransformed(transform) before walking the faces. Faces in a transformed copy are no longer model faces, so asking them for their generating elements fails. The existing catch block records this as "Faces from the model only are accepted." It swallows the exception, so those faces add nothing to the result set. The transform has no effect on which ids come back. Those are ids in the host's own document. For a link they are ids in the link document, which is where the caller in the models code looks them up through LinkDocument.GetElement.

So I drop the GetTransformed step and read faces straight from the element's geometry. I keep the transform parameter, since callers still pass it. I also fix the comments here, in the sibling utility that does the same thing, and at the link caller that says the total transform puts geometry in host coordinates. That comment is wrong now. The "model only" note in the catch goes away. The floor error "Element does not present in the model" may still happen, so that note stays. A test should use a linked wall with a door under a non-identity transform and check that the door's id is returned.